The settings view-model exposes the selected theme as a property named `Theme_`, with a trailing underscore. It only looks that way because the backing field name was already taken by the theme manager. That odd name reaches every binding and every caller. It also needs an explanatory comment, and it doesn't match the `Theme` name used on the stored settings. I want the public property called plainly `Theme`, with the same behaviour as today. Applying the theme live, saving it and reloading it should all work as before. The naming collision should be fixed where it starts, not worked around.

Right now `SettingsViewModel` holds the injected `ThemeManager` in a field called `_theme`. Because of that, the `[ObservableProperty]` backing field for the chosen `AppTheme` had to be `_theme_`, so the toolkit generates a property `Theme_` and a hook `OnTheme_Changed`. A doc comment exists only to explain the underscore. Everything else then has to use the awkward name: `LoadFromSettings` assigns `Theme_ = s.Theme`, the accent hook passes `Theme_`, and the save path writes `s.Theme = Theme_` and calls `_theme.Apply(Theme_, AccentColorHex)` again.

The cause is a name clash between a private dependency and a piece of the public surface. The code hints at two fixes. One is to keep the underscore trick. The other is to give the observable field a different descriptive name such as a "selected theme". I'd rather rename the dependency. The persisted setting is already called `Theme`, so the view-model property should match it. The manager is an implementation detail, and `_themeManager` describes it better than `_theme` ever did. So the field becomes `_themeManager` and the constructor parameter becomes `themeManager`. That frees `_theme` for the observable field, which generates `Theme` and the hook `OnThemeChanged`. The explanatory comment then has nothing left to explain and can go.

Behaviour has to stay identical. `OnThemeChanged` still calls `_themeManager.Apply(value, AccentColorHex)`. `OnAccentColorHexChanged` still passes the current `Theme`. Loading still sets `Theme` before `AccentColorHex`, so the hooks fire in the same order during construction as before. I'm not changing that ordering here; I'm only updating the comment describing it so it says `Theme` instead of `Theme_`. Save keeps its sequence: update the store, apply the theme again, then set `SavedMessage`.

Other things need checking. Any view bindings to `Theme_` on this view-model will stop resolving once the property is renamed. They probably sit in markup rather than C#, so I need to search for them explicitly, because a stale binding fails silently instead of breaking the build. Renaming the constructor parameter shouldn't matter for dependency injection, which resolves by type. Any caller using a named argument `theme:` would break, though, so that needs a look too. Nothing else in this file should still reference `_theme` as the manager once the rename is done.

A test should construct the view-model with a fake `ThemeManager` or a spy on `Apply`. It should check three things. Setting `Theme` calls `Apply` with the new theme and the current accent. Changing `AccentColorHex` calls `Apply` with the current `Theme`. Saving writes `Theme` into the settings, and a refresh through `LoadFromSettings` restores it. A binding-level check that the view's theme selector still drives `Theme` would catch a missed markup reference.